The PMP report's trailer segment counts come out too low. The AIR (additional information) segment is written when it holds data but is never counted. The zero report never counts its prescriber segment. Trailers therefore disagree with the segments actually sent, and the state may reject the file. The counts should match what is written, in every state's generator.

Today, for each prescription in the main loop, the code bumps TPSegmentCount and TTSegmentCount once after filling the prescriber fields. That counts the prescriber segment and nothing else. PatDetails.AIR is also populated and later emitted, but it never touches either counter. In the zero-report branch the prescriber fields are blanked and the prescriber segment is presumably still written, yet there is no increment there. The comment even says so: only the patient and dispensing segments are counted. Both paths under-report, so DetailSegmentCount in PharmacyTrailer and the transaction trailer count are short.

I'll count AIR only when PatDetails.AIR.GetSegment(PatDetails.AIR.GetType()) returns non-empty. That is probably the same condition that decides whether the segment is emitted, so the count follows what is really written. I prefer that to a blanket increment, because a prescription with empty AIR data should not add a segment. The zero report gets one unconditional increment for the prescriber segment. The stale comment goes, but the one about resets following the trailer copies stays. The same fix must go into every other state generator. A test should check trailer counts for prescriptions with and without AIR data, and for a zero report.